The tests in LevelObjectsTests carry opaque code-prefixed names such as J16_Factory, J17_ButtonContentAnimator, J18_SupportMail and J20_RadarHideZone. A failing test's name should say what behavior broke, not just point to an internal code. Please rename them to descriptive names.

Each test in LevelObjectsTests is named with a prefix like J16_, J17_, J18_ or J20_ followed by the class or feature it exercises. Those prefixes mean nothing to anyone reading the test runner output. Where the body checks a clear behavior, I give it a name that states that behavior: the factory test becomes FactoryFindsItsEntries, and the ButtonContentAnimator test becomes ButtonContentMovesWhilePressed. For SupportMail and RadarHideZone, the feature name alone reads fine once the prefix is gone, so I only drop the prefix rather than guess at a behavior phrase I have not checked.

This is purely a rename. The bodies, Engine.Reset calls and [Fact] attributes stay as they are, so what the tests assert doesn't change. Related test files probably use the same prefix scheme. Whether they get the same treatment still needs a look. I should also check that nothing filters or references tests by the old names, such as CI test filters or docs.